The Products form sometimes shows the wrong product. When the user moves through the records, the text boxes, the Discontinued check box and the Category and Supplier combos are filled from the data table's row at the navigator's position number. That only matches the displayed record while the list and the table keep the same order. After a row is deleted or added and not yet saved, the controls can show another product's details or fail to refresh. Saving from that state risks acting on misleading data. The controls should always show the record the navigator is on.

Today the position-changed handler reads the Products binding position into ilocation. If it is not negative, the handler passes that integer to SetTextBoxes, SetCheckBoxes and SetComboBoxes. Each of them looks up objProductsDataSet.Tables("Products").Rows(icurrent) field by field. So the binding position is treated as an index into the table's Rows collection. That holds only while the bound list and the table line up one to one.

They stop lining up once there are pending edits. A deleted but unsaved row probably stays in Rows but drops out of the bound view, so every later position points one row too far. Reading a deleted row's fields may also throw, and the empty Catch would swallow that, leaving stale values on screen. If the view is ever sorted or filtered, the two orders differ outright. The same mistake appears in the other forms that change with this one: ProductList, Categories and the orders form all index Rows with the position. The fix belongs in all of them.

I want the controls to take the row the currency manager actually shows, not a number. I'll add a shared CurrentRow helper that takes the binding manager and probably returns the DataRow behind its Current item. Each setter will then take a DataRow. I considered resolving the row by its ProductID key instead. But the key is exactly what I'm trying to read, and a freshly added row may not have a meaningful one yet. Mapping position to row by hand through a separate DataView would also duplicate what the currency manager already knows. Asking the manager directly is the one source that matches what the navigator displays.

The edge cases stay mostly as before. A negative position still skips the block entirely. The load routine calls SetTextBoxes(-1) today, which throws on the Rows lookup inside its own Try and leaves the boxes untouched. With a row parameter I'll pass Nothing instead: the first row.Item access throws, the same Catch absorbs it, and nothing is assigned. I'll reword the summary to say "without a row" rather than "outside the rows". A null field still becomes an empty string through ToString in the text boxes and combos. A null Discontinued still fails the Boolean conversion in SetCheckBoxes, and the caller's Catch absorbs it as before. The price formatting is unaffected because it works on the text already placed in UnitPrice_txt.

Beyond this file, the helper has to exist in the shared module, and the other callers need the same switch. ProductList's SetTextBoxes and SetCheckBoxes move to a DataRow, and its load call moves to Nothing. Categories passes the row both to the SQL text for the product grid and to LoadPictureBox. That means LoadPictureBox should also clear the picture and return early on a null image field, since a new category row has none. The orders form's SetGroupBoxes, SetTextBoxes and SetComboBoxes take the row too. Its comment about needing matching row order becomes a note that Rows(Position) is not the row after an unsaved delete or add. I still need to check that SetGroupBoxes there has no other integer-indexed reads.

A test should load several products and delete one in the middle without saving. It should then move to a position after the deleted row and check that ProductID_txt, the Discontinued check box and both combos match the record the navigator reports. A second case should add a new row, move onto it, and confirm the text boxes show empty values rather than another product's data. The load path should still leave the boxes unchanged and raise no message.